Error checks on asset loads and network responses compare against a mix of differently named error enums and members across the codebase. That is inconsistent and confusing. In this talk screen, these checks should refer to the single network error type everyone else uses, while keeping the same behaviour: close on success, show a dialog on a failed load.

In UI_LocationTalk, two callbacks test errors against ErrorCode.None. One is the ResourceManager.LoadAsync callback that opens an OK dialog when assets.Error is not None. The other is the NetworkManager.Request callback for ReadRouteTalkSendParam, which calls Close() on success. Other files spell the same check as Error.None, ErrorCode.SUCCESS, ResourceErrorType.None, ERROR_TYPE.NONE or ErrorType.NONE. I'm moving every site to the fully qualified App.Network.Error, which probably also avoids clashes with a bare Error name inside namespaces like CoopPortal.

Here I only swap the type name and keep the None member, so the comparisons and control flow stay the same. A blanket rename elsewhere, including member-name variants such as NONE, SUCCESS and Success, probably depends on those aliases existing on App.Network.Error; that still needs a look. SoundManager.BGM gains a NONE alias, probably for the same reason. A test should confirm that a successful route-talk read still closes the screen and that a failed asset load still shows the dialog.